The HADDMS section-inspection export handler no longer compiles. The numeric section and measurement-point values it reads (section length, the X and Y values of measurement points, node inverts and node depths) probably now come through the data layer as a type that does not mix with the double-based unit factor and inclination API. The handler also still imports a helper namespace it should not depend on. The export must build again and behave exactly as before. The short-section warning, the measurement point distances and values, and the inclination summary's altitude or depth inputs must all come out the same.

The handler does its unit conversion with `_templateUnitToMeterFactor`, which is a double. It multiplies `inspection.SECTION.OBJ_Length.GetValueOrDefault(0)` by that factor and compares the result against 5 metres to decide whether to add the short-section note. For each measurement point it builds a `MeasurementPoint`. It copies `MP_X_Value` into `DistanceRAW` and converts it to metres for `Distance`. It copies `MP_Y_Value` into `MeasurementRAW`, `MeasurementSrc` and `Inclination`. It then feeds the inclination summary from the section. If both inverts are set, it uses `UsePipeAltitude`. If both depths are set instead, it uses `FromNodeDepth` and `ToNodeDepth`.

All of these consumers take doubles. The entity properties no longer convert to double on their own, probably because they are now decimal. So every arithmetic expression and assignment that mixes them with the double factor, or with the double-typed targets, fails to build. Separately, the file imports `DataValidator.Helpers`. I expect nothing here still needs it, so it can go, but I still need to confirm that with a build.

I could push decimal further through this code, by turning the factor into a decimal and doing the comparison in decimal. But `MeasurementPoint` and the inclination summary would still need doubles in the end. That would move the conversion without removing it, and it would touch the field that the other handler methods share. I prefer an explicit `(double)` cast at each point where an entity value enters double-based code. It keeps the arithmetic identical to what it was. It makes the type boundary visible, and it leaves `_templateUnitToMeterFactor` alone.

On edge cases: `GetValueOrDefault(0)` and `GetValueOrDefault()` still yield zero for null values, and zero casts cleanly. The invert and depth branches read `.Value` only after their `HasValue` checks, and those checks stay in place. A decimal-to-double cast can drop digits past double precision. For lengths, chainages and inverts at survey resolution that does not matter, and the comparison against 5 is far from any precision limit. The cast must wrap the entity value before the multiplication, not the product, so that the multiplication itself happens in double. The node-type code array in the other file and the model-creating handler are moving at the same time. Those edits are independent of these casts.

A test should pin down the behaviour. A 15 ft section with a foot-to-metre factor of 0.3048 gives 4.57 m, which should still trigger the short-section note, and a section of 5 m or more should not. Measurement points built from known X and Y values should carry the raw values unchanged and the converted distance. A section with both inverts should go through `UsePipeAltitude`. A section with only depths should set `FromNodeDepth` and `ToNodeDepth`. A section with neither should leave the summary inputs untouched.